In StretchScaleToScreen, the local variables holding the screen's world-space size have unclear names, and one of them is misspelled ("sceenX"). Rename them so they plainly say they hold the world width and height, which makes the scaling code easier to read and maintain. Behaviour must not change.

In non-editor builds, the stretch code takes the camera from PlacementManager.Instance.Cam. It reads the world width from cam.ScreenWorldWidth() and the world height from orthographicSize * 2f. Then it sets localScale.x or localScale.y to the screen dimension minus twice the margin, divided by the renderer's bounds size on that axis. The values are world units, not pixels, yet the names "sceenX" and "screenY" suggest screen coordinates, and the first is misspelled. I'm renaming them to screenWorldWidth and screenWorldHeight, which say what they hold in the same terms as ScreenWorldWidth().

This is a pure rename inside one method. The variables are local, so nothing outside it is affected. Both later uses, in the axisX and axisY branches, have to be updated too, or the build breaks. The code sits inside the non-editor branch of the UNITY_EDITOR conditional, so an editor compile won't catch a missed reference. I need to check it under a non-editor define. There is no behaviour to test, but scaling on a device should come out the same as before.